When Takane's date pushes her favour to its limit, she becomes a couple and her couple event waits in her event bubble. If the player then saves, returns to the title and loads that save before clicking her, the couple event should wait in her bubble again from the next time slot. Players who save at that moment must still be able to see the event. The existing B7-7 test does not check this path.

At the end of setup the play-scene character code calls OfferHeroineEvents on every Heroine. A couple event gets offered when a heroine's favour changes and reaches its limit. After a load her favour is already at the limit, and nothing changes it, so nothing offers the event again. The comment I am putting in that setup says exactly this. So I plan to have setup also call OfferCoupleEvent for any heroine whose IsCouple is true, before OfferHeroineEvents. I prefer that to persisting the bubble contents, because offering the event again from the couple state fits how the other heroine events are re-offered on load. One thing still needs a look: the call must not re-offer an event that has already completed. Presumably OfferCoupleEvent checks the event state, but I should confirm it.

For the test, I extend B7-7 rather than adding a new one, and rename it to Couple_FavourAtTheLimitAfterHerDate_SavedAndLoaded_HerCoupleEventPlaysOnHerClick. The couple count and the activation are already asserted at that point. After that, the test drives the common UI: it saves to Slot1, goes to the title, loads Slot1 and advances with Next, then reads the scenario. It keeps the existing steps of clicking past her favour stories and reading the scenario, and still asserts that HeroineCoupleEvent_ShioAndTakane ends in EventState.Complete. That pins down that the event survives a save and load.